Unit movement and AI code uses bare numbers with hidden meanings. A finished escort path is marked with -100, the basic run action is passed as 1, and monster kinds are compared against 1 and 3. Replace these with named values so intent is readable and usages cannot drift apart, with behaviour unchanged.

Right now curr_navigate_index is set to -100 once the escort route runs past the last navigate point, and that is when EFinishEscort is raised. Navigate then returns false when it sees -100. Both sides have to agree on that number, but nothing ties them together, so I want one named constant, FINISH_NAVIGATE_FLAG, used in both places. It has to keep the same value so this path behaves exactly as it does now.

Back-to-born passes (byte)1 to TravelMove as the action flag. The travel data and TravelAction defaults, and the last_move setup in the sync code, also hard-code 1. Their comment says 1 is a run, 2 a sprint and 3 a move after an attack. I'll cast from ACTION_FLAG.BASIC in every one of these spots. The monster checks iSmallType < 3 and == 1 get the same treatment, using EMonsterType.EBoss and EElite.

Navigate's action_flag default is still a plain 1, which I should probably look at. The enum values must match the old numbers exactly. A test should check that an escort still fires EFinishEscort once and then makes Navigate return false, and that boss and elite armor handling is unchanged.